The drawing tool lets the user pick a line colour, but lines drawn on the chart ignore it and always use the default stroke from the annotation style. This applies both to ordinary single lines and to the linked segments of a free-drawn line. Every new line should come out in the colour currently selected in the drawing tool, so that users can tell their annotations apart without recolouring each one afterwards.

There are three places where the modifier calls base.CreateAnnotation: two pass AnnotationType and AnnotationStyle, and the override passes its own annotationType and annotationStyle parameters. The override returns a base-created annotation when there is no free-draw limit (selectLine null or MaxFreeDraw <= 0). The free-line path creates the first segment at the drag start point and then appends linked segments to _linkedLines. None of these touch the stroke, so the style's colour always wins. Rather than patch each call site differently, I'll route all three through one small static helper. It casts to LineAnnotationBase, sets Stroke from DrawLineToolViewModel.Instance.SelectedLineColor, and hands the annotation back unchanged, so other annotation types pass through untouched. The free-mode branch that returns null stays as it is.

On the view model side, the SelectedLineColor getter currently builds a fresh SolidColorBrush from the selected colour on every read, and returns null when nothing is selected. I'll have it return the selected brush itself, so every line gets the palette brush rather than a new copy per read. The null case still yields null. That sharing means I need to check that nothing mutates a line's Stroke brush in place, since that would now alter the palette entry. I also need to check what a null Stroke does to a new line, and whether a colour is always selected by default. Tests should cover a plain line, the first free segment and a linked segment, asserting that each Stroke equals the selected brush and that non-line annotations are left alone.